When a batch of several SQL statements is executed, the affected-row count comes out too high. Any SELECT or schema statement that runs after an INSERT, UPDATE or DELETE adds that earlier statement's count again. The total should count only rows that were actually modified, so callers can trust it.

The execute loop prepares each statement, binds it, and steps it until it stops returning ROW. It then checks the result code and adds sqlite3_changes to the running total. The trouble is that sqlite3_changes only reports the count from the most recent INSERT, UPDATE or DELETE. A query or DDL statement leaves it unchanged, so every non-modifying statement in the batch adds the previous DML's count a second time. I could try to classify statements, for example with a read-only check or by parsing the SQL text. But a DML statement that touches zero rows, or a WITH ... INSERT, makes classification fragile.

A cleaner signal is sqlite3_total_changes. I read it before stepping and compare after. If it moved, the statement modified rows and sqlite3_changes belongs to it. For that I need the P/Invoke declaration for sqlite3_total_changes next to the existing sqlite3_changes one. A DML statement that changes nothing leaves the total unchanged and correctly adds nothing. Trigger-made changes probably bump the total without being counted by sqlite3_changes, which still gives the outer statement's count, so that stays reasonable. A test should run an INSERT followed by a SELECT, and a CREATE TABLE, in one batch and assert that the count equals the inserted rows only.